The syntax-search import from 020 names the Hebrew and Aramaic portions of the Bible as BibleHebrew and BibleAramaic. Our named Bible reference ranges only know them as HebrewPortions and AramaicPortions, so those imported names do not resolve. Both spellings should be accepted and should mean the same ranges, without the BHS versification ending up with the Aramaic range listed twice. While touching the culture tests, I also want parsing, not just rendering, checked for Freebase references ("/m/abc") and Louw–Nida references ("LN 33.98"), so that they round-trip in English.

The named ranges are members of the NamedBibleReferenceRange enum, and the BHS versification test checks that bhs.ReferenceRanges contains at least one named AramaicPortions. The 020 import uses other names for the same two ranges. The cheapest fix that leaves every stored value unchanged is to add BibleHebrew and BibleAramaic as enum aliases equal to HebrewPortions and AramaicPortions. A separate set of members, or a mapping table in the import, would mean two numeric values for one range and would split persisted data. Aliases keep a single identity, and name-based parsing should accept either spelling.

Aliases have a cost. Enum.GetValues returns aliased values more than once, and ToString on a shared value can return either name. If anything builds ReferenceRanges or looks ranges up by walking the enum's values or names, the Aramaic range could appear twice or be labelled unpredictably. That code still needs a look. For the same reason, anything that saves a range by name should be checked to see which spelling it writes.

In the test, I change the Contains check to Single and match on BibleAramaic. That shows the alias resolves to the same range and that BHS still has exactly one Aramaic range after the alias exists. The culture test already renders Freebase as "/m/abc" and Louw–Nida as "33.98" but never parses either. I add ParseReference checks that "/m/abc" gives freebase.abc and that "LN 33.98", written with its prefix, gives louw.33.98. If Louw–Nida parsing does not yet accept the "LN" prefix, that belongs in its culture file, not in the test.